Deleting the demo class can leave its calendar days, both its feed and its sign-ups, stored on the phone. The calendar may then still show demo events after the class is gone. All of the demo class's stored calendar data should go when the class is deleted, and real classes' entries should stay.

When the demo class is deleted, the group screen calls the three-argument DeleteMySignUpByCalendarId with groupsLst?.CalendarId, isMySignUp true and isDemo true. That call depends on the calendar id, which can be null, and on the sign-up flag. It probably clears only the matching sign-up rows and leaves the demo feed days behind. Calling the overload again with isMySignUp false would still depend on a calendar id that may be missing. Every stored CalendarEntryFeedNew row already carries IsDemo, so I'll add a parameterless overload that deletes all rows where IsDemo is set. It keeps the usual _lock and the Comman.MintException logging, and the caller switches to it. Non-demo rows must not be touched.

The existing test cleared events by calling the three-argument overload with null and false. I'll have it reach the empty state through a real sign-out instead, and I still need to check that sign-out clears the stored events. A test should confirm two things: no IsDemo calendar rows remain after the demo class is deleted, and a real class's entries survive.